The generated interop wrappers are cluttered with redundant `(IntPtr)` casts on values that are already `IntPtr`. These appear in the static field setters of the nested `SteamCallbacks` types and in other wrappers that unbox a returned object or add a field offset to an object pointer. The casts change nothing at runtime, but they add noise and invite compiler or analyzer warnings. The accessors should read cleanly and keep exactly the same behaviour.

In the `SteamCallbacks` static property setters (`_callbackBase`, `_callbackAction`, `_callResultActions`), the code takes `IL2CPP.Il2CppObjectBaseToPtr(value)` and wraps it in `(IntPtr)` before storing it in `intPtr2`. It then calls `ToPointer()` and hands the result to `il2cpp_field_static_set_value`. The helper already returns an `IntPtr`, as the `OCNpc` wrappers show by assigning its result straight to an `IntPtr` slot. So the cast is an identity conversion and does nothing. The same pattern shows up in the related Steamworks and `OCNpc` wrappers: `(IntPtr)` in front of `il2cpp_object_unbox` results before they are dereferenced as `int*` or `bool*`, and in front of `Il2CppObjectBaseToPtrNotNull(this)` before a field offset is added. I'm dropping the redundant cast and keeping every other conversion, such as `ToPointer()`, `(void*)`, `(int*)` and the `(int)` on the offset. The only aim is less noise, not a change in behaviour.

I'm not touching nulls, exception checks or the unbox order. A null value still maps to a zero pointer via `Il2CppObjectBaseToPtr`. `RaiseExceptionIfNecessary` still runs before the unbox. The pointer arithmetic still adds the field offset to the object's base address. One thing to confirm is that every call site cleaned up this way really gets an `IntPtr` back, so that removing the cast can't pick a different overload or conversion. Further files with the same pattern probably need the same treatment. A test should check that setting and reading back these static fields, and the unboxed `int`/`bool` returns, behave exactly as before, including assigning null.